The lookup drop-downs in the main window (status, tariff, region, post office and the per-tab region and state selectors on the journal and ZU screens) do not show readable entries. Once they are filled with the lookup records, each entry appears as the record's type name instead of its name, so operators cannot tell regions, tariffs or states apart or pick the right filter. Each of these combo boxes should show the record's name, while the selected item stays the whole record for the filtering code. The combo boxes that hold plain text choices should look as they do now.

These combo boxes are built in code, each with only a Width and sometimes a HorizontalAlignment, then registered in the name scope under names such as cmbState, cmbTariff, cmbRegion, cmbFGPlaces, cmbStateCopies, cmbRegionReceipt, cmbRegionCopies, cmbRegionCopyAuto, cmbRegionOutgoingReceipts, cmbRegionCopyOut and cmbRegionZU. Nothing tells them how to render an item. Other code probably fills them with lookup objects, and Avalonia then falls back to each object's ToString, which for a plain data class is its full type name. That explains the unreadable lists.

The lookup records appear to expose the readable label under a lowercase member called name, which fits the lowercase JSON-shaped models used elsewhere, such as jsonArchiveItem with created, sended and chanell_no. I still need to confirm that every item type placed in these boxes really has name, and that it is a public property and not a field, because a reflection binding will not see a field. If a box gets a type without it, the binding fails quietly and the entry shows as blank, not the type name. That is a different symptom from today's, and worth watching for.

I see three ways to fix this. Overriding ToString on each lookup class would work, but it spreads display logic into the model types and changes anything else that logs or formats those objects. An ItemTemplate with a TextBlock would also work, but it is heavy for a single text member, and it would mean building a template in code for every box. Setting DisplayMemberBinding to a Binding on "name" is the smallest choice. It keeps the items as the original objects, so SelectedItem still returns the whole record for the filter code, and it puts the display rule right next to where each box is built. Binding lives in Avalonia.Data, so that namespace has to be imported.

Not every combo box changes. cmbPlace, and the boxes made through ItemsComboBox with PlaceItems or literal strings such as "Все сообщения", hold plain strings. A name binding on those would find no such member and empty them, so they keep their default rendering. I only touch the boxes that are fed lookup records. I keep the existing widths, the Left alignment on the 550-wide ones, and the column span comment on cmbFGPlaces exactly as they are.

Alongside this, the archive tree grid elsewhere in the window is moving its sending time, channel and cost columns to nullable types, so unsent messages and child rows show empty cells instead of failing on a cast. That is a separate fix in the same pass. It does not touch these combo boxes, but both come from the same rough edges in how the window presents JSON data.

For testing, I would fill each of the changed boxes with a few lookup records and check that the rendered text equals each record's name. I would also check that choosing an entry leaves SelectedItem as the record instance and not a string, since the filter code probably reads fields from it. A second check should confirm that the string-backed boxes, cmbPlace and the ItemsComboBox ones, still show their literal text. Catching a wrongly applied name binding there matters, because it would blank them out without any error.